The upgrade screen's tests pin down several wrong behaviours. Pressing Next past the last page of owned items shows an empty page instead of staying on the last one. A changed item count does not show until the counts are refreshed. The barrel level label reads one level too high before any improver is spent. Moving the base speed seems to take an extra click. The secondary-weapon picker's listing for an owned item is never checked. I want the tests to describe the correct behaviour so the screen stays usable and honest about levels, counts and what speed changes cost.

The upgrade tests currently encode behaviour I consider wrong. In the paging test, two more Next clicks after reaching items 12 to 17 assert that the panel is empty, so the test accepts paging off the end of the list. What I want is for Next to clamp at the last page, so the same six items (12 to 17) stay visible. Four Previous clicks should then land on items 6 to 11, and they already do. The clamp should probably be checked against the number of owned items rather than a fixed page count. I have not yet read the pager's clamp code, so that still needs a look.

In the same test I want to confirm that the counts on the item panel refresh. I will set "Black Glass" to 2 in PlayerPrefs and invoke UpdateDrosCounts on pnlHaveItems. Then txtCount under the #6 entry should read "2". This pins the value the refresh writes and also the slot where that item appears. If the refresh only runs at startup, the label would show a stale value.

For equipping, the current test only covers the main weapon. I want to give the player an Auto Aim copy as well and open the secondary picker with cmdSelectSecondry. Auto Aim should be listed at #7 in pnlCreatedWeapons, with its Toggle active. The test then closes the panel and goes on with the existing Laser Beam check on the main picker. This guards against the secondary list filtering out, or failing to enable, items the player owns. It also checks that closing one picker and opening the other rebuilds the list, which I should confirm rather than assume.

Barrel upgrades currently assert that txtBarrlLevel reads "1" straight after the upgrade scene loads with two improvers and no click. That is off by one. No improver has been spent and the stored level is zero, so the label should read "0". One cmdUpdatePart 9 click should make it "1", and a second should make it "2". The existing checks still hold afterwards: Improve BarrelLv is 2 and the improver count drops to 0. The label is probably initialised from something other than the stored level, or it shows a value that is already incremented. I need to find which.

Base and engine speed currently take three clicks of cmdUpdatePart 11 to reach a BaseSpeed of 2 when only Improve BaseLv is set. I will set the prefs more completely: Improve BaseLv 2, one Improve Base and one Improve EngineLv. Two clicks should then reach 2, and two clicks of -11 bring it back to 1. I will also assert that Improve Base stays 1 and Improve BaseLv stays 2 after those moves. Shifting speed within the unlocked range must not spend or refund improvers or change the level. The engine part of the test still shows that EngineSpeed ends at 1 while BaseSpeed stays at 1.

Other files change alongside this one. The menu's level buttons now use a separate LevelSelected key so they keep LevelCompleted, and there are further player, pickup and enemy fixes. None of those touch the upgrade assertions here. The tests in this file should pin clamped paging, refreshed counts, the secondary listing, a barrel label that starts at zero, and speed moves that cost nothing.